The built-in template functions (ADD, SUB, MUL, DIV, SUM, the average, COUNT, MAX, MIN, Product, VAR, StdDev, VARP, StdDevp, Concat, PageNumber and PageCount) are all built on the general-purpose function base. Nothing marks them as belonging to the template engine. This leaves the template layer with no single type that covers all of its own functions, so template-specific behaviour cannot be handled in one place. All of these functions should share the template layer's common base, and every name, argument rule and result they produce today must stay the same.

Right now every function class in this file derives directly from FunctionBase and passes its name to the base constructor: "ADD", "SUB", "MUL", "DIV", "SUM", "COUNT", "MAX", "MIN", "VAR", "VARP", and the mixed-case ones "Product", "StdDev", "StdDevp", "Concat", "PageNumber" and "PageCount". The average function keeps its own mixed-case registered name, and its comment stresses that this is the name the code relies on. The arithmetic, statistics, concatenation and paging logic sits in each class's own overrides.

The problem is how the classes are grouped, not how they compute. Because all of them hang directly off FunctionBase, the template engine has no base that belongs only to it. Any behaviour shared by template functions would have to be repeated in every class or found through name checks. The project already has TemplateFunction for this purpose, so the simplest fix is to have all seventeen classes derive from it. I am not adding new shared logic here. I only want every template function to sit under that type.

I could instead add a marker interface or keep a separate list of template function names, but both split one idea across two places. A new function could inherit FunctionBase and then be missed by the list or the interface. Changing the base class makes the grouping part of each type, and the constructors and overrides keep their current shape. I also leave the bodies alone. The change is purely structural, and mixing in behaviour edits would hide regressions.

A few things need checking before I rely on this. TemplateFunction must expose a constructor that takes a single name string, because every class here calls base with one string. The abstract or virtual members these classes override must have the same signatures on TemplateFunction as on FunctionBase, or the overrides will stop compiling. Other code may probably test for FunctionBase or cast to it. That keeps working only if TemplateFunction itself derives from FunctionBase, so I need to look at how it is declared. The registration code should also be read again to confirm that it still picks up these classes and keeps the names exactly as spelled, mixed case included.

The page functions need a closer look. PageNumberFunction and PageCountFunction probably depend on rendering or paging context more than the others do. If TemplateFunction changes when or how functions are evaluated, those two are the most likely to show it. Nothing else in this file should have to change. The documentation comments describe behaviour, and that behaviour does not change.

Tests should show that the swap changes nothing a user can see. Each function should still resolve under its registered name. The documented examples should hold: ADD on [1,2,3] and [10,20] gives [11,22,#N/A], VAR on [2,4,6] gives 4, VARP on the same data gives about 2.667, and VARP on a single value gives 0 rather than an error. A test should also check that every one of these classes is a TemplateFunction, so that a later function built on the old base is caught.